Opening and closing the Extras Options page quietly resets settings the page never shows. The layout snap size and the report settings fall back to their defaults, so a user's changes are lost just by looking at the options. Closing the page should write back only what the page's copy of the settings actually holds, and leave everything else as it was.

Today CopyWithCheck walks every readable, writable, non-indexed property of Settings. It compares the value on this with the value on dest and sets each one that differs, treating arrays with the same items as equal. It then unconditionally pushes this's report and routing settings into dest.

The options page works on a copy made by Copy, and that copy does not hold some settings, including the layout snap size and the report settings. When the page closes, those missing settings sit at their defaults on the copy. CopyWithCheck then sees a difference and overwrites dest with the defaults, and it also pushes the copy's report settings into dest.

I don't want to keep a hand-written list of the properties to skip, because it would drift from whatever Copy really hands on. Instead I run both sides through Copy: dest into one fresh Settings(null), this into another. Then I compare those two. A setting Copy does not carry stays at its default in both, so it never differs and dest keeps its own value.

When a setting does differ, I still write this's real value, not the value on the copy, so dest raises its change event with the right data. I drop the report and routing pushes. I still need to check whether Copy carries the routing settings, so that real routing edits are still applied.

A test should change LayoutSnapSize and a report value such as BitmapsResolution, open and close ExtrasOptions, and assert that both values survive.